The using block at the top of this AssetStore source file repeats several namespaces, which clutters the header and draws duplicate-using compiler warnings. The import list should name each namespace once, with no change in how the code compiles or behaves.

The header imports some namespaces twice. System.Collections.Concurrent, Microsoft.Extensions.Logging and CYLAREX.VALRINEX.Hub.Repository each appear a second time further down the list. System.Collections, System.Text.Json, CYLAREX.VALRINEX.Hub.CBL and CYLAREX.VALRINEX.Hub.Models probably also already appear in the first few lines of the file. I still need to check those lines, because dropping one of these four without an earlier copy would break name resolution. The duplicates look like the result of merging two import blocks. The C# compiler reports each repeat as a warning (CS0105) but compiles the same code either way.

My fix is to delete only the second copies. I keep the first occurrences, System.Text.Json.Serialization, System.Xml.Serialization, CYLAREX.VALRINEX.Hub.CBL.Query and the JsonElement alias, which stays a separate directive. I am not reordering or sorting the rest, so the edit stays small. No other file needs to change. The test is simply that the project still builds and the duplicate-using warnings for this file are gone.